Two method pointers in the `IStoreManager` proxy, the ones for `get_isInStore` and `SetActiveObjectiveCompletion`, have short bare names. Every other method pointer in the class uses the full convention: method name, access and modifiers, return and parameter types, then an overload index. The mismatch makes the class harder to scan. It breaks anything that relies on the pattern to match a pointer to its native signature. It also leaves room for a clash if an overload with the same name appears later. Both names should follow the same convention as their neighbours. Behaviour and the public API must not change.

In the static constructor, `IStoreManager` resolves each native method into a private static readonly pointer. Most of these are named in the long form, for example `NativeMethodInfoPtr_EarnCurrencyFromObjective_Public_Abstract_Virtual_New_Void_GameplayPlayer_Int64_Boolean_0` and `NativeMethodInfoPtr_AddToStore_Public_Abstract_Virtual_New_Void_StoreId_0`. Two pointers break the pattern: `NativeMethodInfoPtr_get_isInStore` and `NativeMethodInfoPtr_SetActiveObjectiveCompletion`. The comment above them says they serve PlayerHealthDisplay and OrderObjective. Each is looked up with `IL2CPP.GetIl2CppMethod` by name and signature strings. The `isInStore` getter and the `SetActiveObjectiveCompletion` method then pass them to `il2cpp_object_get_virtual_method` before invoking.

The problem is only naming. These two entries lack the suffix that encodes how each member is declared. I can build the right suffix from the lookup strings and from the neighbouring pointers. Both are public abstract virtual interface members, so they take `Public_Abstract_Virtual_New`. The getter returns `System.Boolean` and is a property accessor, so it becomes `get_isInStore_Public_Abstract_Virtual_New_get_Boolean_0`. The other returns `System.Void` and takes one `System.Int32`, so it becomes `SetActiveObjectiveCompletion_Public_Abstract_Virtual_New_Void_Int32_0`. The `get_` marker before the return type matches how property getters are written elsewhere, for example `get_Instance_Public_Static_get_RunCore_0` in `RunCore`. RunCore is getting the same treatment, along with `KitContainsPickup_Public_Boolean_Int32_0`.

I am renaming the fields rather than adding a second set of fields or aliases. Aliases would leave two names for one pointer and keep the inconsistency alive. Both fields are private, so their only users are the static constructor, the getter and the method in this class. The public members `isInStore` and `SetActiveObjectiveCompletion` keep their names and signatures, so PlayerHealthDisplay and OrderObjective need no edits. The lookup strings passed to `GetIl2CppMethod` stay exactly the same, so the same native methods are resolved. For each field, the declaration, the assignment in the static constructor and the one call site have to move together.

There are no real runtime edge cases, because only identifiers change. What I must avoid is a typo that leaves the old name in one place. That would fail to compile, which is a useful guard. A subtler risk is pointing a call site at the wrong field, such as the getter using the setter's pointer. Both are `nint` and would compile without complaint. So I will check each invoke by eye against its member. The two resolved pointers that have no wrapper, `AllowShopsToBeShownWithDelay` and `OfferStoreToAllPlayers`, already use the long form and stay as they are.

The other proxies touched in the same effort, such as `OrderObjectiveInteractable` and `PlayerAttackable`, already use the long form for their new pointers. After this, `IStoreManager` and `RunCore` agree with them. Other hand-written proxies in the project probably still have short names and need a look, but that is outside this file.

A test should confirm that `isInStore` still reads a boolean from a live store manager. It should also confirm that `SetActiveObjectiveCompletion` reaches the native method with its integer argument, with no exception from `RaiseExceptionIfNecessary`. A simple check that both renamed pointers are non-zero after class initialization would catch any mistake in the resolution wiring.